The effect-toggling loops in BulletController use counters named num, num2 and num3, which are unclear and make the code harder to read and maintain. Give them conventional, readable names so they match the naming cleanup going on elsewhere in the effect and spawning code.

In the else branch, BulletController walks three arrays in turn. It turns off every object in NormalEffects and AutoEffects and turns on every object in BestAutoEffects, each through ObjectUtil.SetActiveRecursive. Each loop has its own counter, num, num2 and num3. The numbering suggests the names have to differ, but they don't. Each counter is declared in its own for statement, so its scope ends with that loop, and C# lets every loop reuse i without a clash.

I'll rename all three to i and leave the bounds, the array indexing and the true/false arguments exactly as they are, so the loops behave the same. I'm not merging the loops into a helper, because this is a naming pass only, in line with the val-to-clone and num-to-ballCount renames in the other classes. There's no new behavior to test. A check that this branch still ends with the normal and auto effects inactive and the best-auto effects active would confirm nothing changed.